Across the node graph and timer code, several methods build a value into a single-use local variable and then use it once on the next line, as with `msg` and `msg2` in the connection-data lookup. This adds noise. The wanted outcome is tidier code that reads directly and behaves exactly the same.

In the connection-data lookup, each failure path formats a message into a local (`msg` in the `HasConnectionData` guard, `msg2` after the loop) and throws on the next line. The locals serve no purpose, so I will build the message inside the `Exception` constructor call. The format string and its arguments stay exactly as they are. The first path still passes `field` as argument {2}, and the second passes `fieldIndex`. That inconsistency is outside this cleanup, so I leave it alone and keep this purely mechanical. The same pattern exists in other files and gets the same treatment. The `Clone` methods of `NodeDataSetFloat` and `NodeDataGetFloat` will return their object initializers directly. The timer updates will subtract `ticks*Rate` inline instead of going through `calculatedTimeLeastOver`.

Nothing observable should change: the same exception type, the same message text, and the same clone contents. A test can throw on a missing connection and check the message, and can also check that `Clone` copies `Id` and `prop_value`.